Checking out a document fails, or leaves a stale local copy, when the document was first viewed (downloaded) and its metadata was then moved to another client. The check-out should still deliver the file's content. The local record should show the new client and the CheckedOut status.

Viewing a document through Download probably caches its metadata locally, with the client it belonged to at that moment. If UpdateMetadata then moves it to a different ClientGuid, ClientId and ClientName, a later CheckOut seems to lean on that cached local record. It likely looks in the old client's place or keeps the old client on the local entry. The likely cause is that check-out trusts the existing local metadata rather than refreshing it from the server copy. The fix probably has check-out take the current server metadata before writing the local entry and fetching the file. The exact spot still needs a look.

The test should add a document, download it, and reassign it to another client through services.UpdateMetadata. It should then check three things: CheckOut returns the original content, GetMetadataLocal reports the new ClientGuid, and the status is DocumentStatus.CheckedOut.